The property-page wrapper classes in jalbeVia expose COM properties such as Priority, Title, Width, Height, PageSite, IsPageDirty and HelpFile only as raw accessor methods. C# callers must write get_Title() or set_Priority(5) instead of normal property syntax. That reads badly, hides which members belong together, and leaves doc comments pointing callers at method names like get_IsPageDirty. These should be ordinary C# properties with the same COM behaviour and marshaling as today: BSTR strings, In parameters, and the dirty state as a bool. The same should hold across the sibling wrapper classes that declare these members.

Right now the class declares each COM property accessor as a separate extern method marked InternalCall and SpecialName: get_Priority, set_Priority, get_Title, set_Title, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. The string ones carry MarshalAs BStr on the return or on the parameter, and the setters mark their argument In. Because they are written as methods, the C# compiler treats them as methods. Callers cannot say page.Title. The getter and setter of one property are also split up, with get_Priority sitting far from set_Priority.

I want to fold each pair into one extern property whose accessors keep the same attributes. MethodImpl InternalCall and SpecialName stay on each accessor. The return MarshalAs BStr moves onto the get accessor as a return-targeted attribute, and In plus MarshalAs go onto the set accessor as param-targeted attributes. The compiler still emits get_Title and set_Title as the accessor names, so the names COM binding relies on do not change. Width, Height and HelpFile become get-only, and PageSite becomes set-only, since only those accessors exist today. The setter parameter names p0 and Priority become the implicit value. That should not matter to COM, but I want to confirm nothing looks them up by name.

IsPageDirty is the awkward one. The class also has an InternalCall method whose doc comment says its void return loses the S_FALSE "not dirty" answer. That method is probably the void IsPageDirty() that the sibling classes declare. A C# class cannot have a method and a property with the same name. So I make the property an explicit implementation of esriFramework.IComPropertyPage2.IsPageDirty. The bool getter is then reached through the interface, and the void method keeps the plain name. The comment that currently says "Use get_IsPageDirty" has to be reworded to point at the IsPageDirty property.

get_HelpContextID stays a method. It takes a controlID argument, and C# cannot declare a named property with a parameter, so it has to remain as it is. I also leave every non-accessor member alone: Move, TranslateAccelerator, GetHelpId, Cancel and the rest.

The sibling wrapper classes in the same namespace declare the same members with the same comments about IsPageDirty and SpecialName. They need the identical conversion, or the codebase ends up half one style and half the other. One of them uses global::-qualified attribute names, and that style should be kept there. I also need to find callers that still write get_Title(), set_Priority(...) or get_IsPageDirty() and move them to property syntax. Code reading the dirty flag needs a cast to IComPropertyPage2. One thing still needs a look: whether reordering the Priority getter next to its setter affects anything. The interfaces should define the COM slots, not the class declaration order, but I want to verify that.

A test should pin down what COM actually sees. By reflection, get_Priority, set_Priority, get_Title, set_Title, get_Width, get_Height, set_PageSite and get_HelpFile should still exist as SpecialName methods with InternalCall. get_Title's return and set_Title's parameter should still carry MarshalAs BStr, and setter parameters should still be In. The IsPageDirty getter should be an explicit IComPropertyPage2 implementation returning bool, alongside the void IsPageDirty method. get_HelpContextID should remain an ordinary method taking an int. A compile-level check that page.Title and page.Priority = n are accepted guards the usability goal itself.